Hexagram 12 (outer 1, inner 2) is labeled "天泽覆" in the negotiation readings and in every other category's repository. The correct name is "天泽履", the Treading hexagram. Users see the wrong character in results. Every category should show the correct name.

Right now `_allNegotiationCompositeGuas` builds the 乾 group of `CompositeGua` entries with hard-coded names. The entry with Id "12" (OutNumber 1, InNumber 2) has the Name "天泽覆". That is a typo: the hexagram of heaven over lake is 履, not 覆. The descriptions here, for example "放低姿态以寻求妥协", fit the meaning of treading carefully, so only the name string is wrong. The Id, the numbers and the description stay as they are.

The same string is copied into each category repository: career, travel, family, situation, fate, lawsuit, wealth, nobleman, character and wish. All of them need the same one-character fix, or results will disagree between categories. A shared lookup of names would prevent this kind of drift, but that is a bigger refactor. For now a direct string fix in each list keeps the change small. I should still search the whole project for "天泽覆" in case it appears somewhere else. A test should check that Id "12" resolves to "天泽履" in every repository.